The gender converter in the client compares against the bare numbers 1 and 2 and returns them when converting back. If the stored gender values in the service's contact data ever differ or change, the UI silently mislabels contacts. It should follow the service's own gender definition.

Right now Convert switches on the integer value and maps 1 to the Boy string, 2 to the Girl string, and anything else to NoSex. ConvertBack does the reverse, returning 1 or 2 and falling back to 0. Those literals only mean something because they happen to match how the service encodes gender on Contact. Contact already carries a GenderEnum with Male and Female, so the converter should cast those enum members to int instead of repeating the magic numbers. That keeps the client tied to the service's definition and needs a using for Torridex.Service.Data. I probably want to confirm that Male and Female really have the values 1 and 2, so that existing data still displays the same way.

I keep the int-based switch instead of converting the value to GenderEnum, because the bound value comes in through Convert.ToInt32 and the callers probably expect an int back. The default branch and the fallback of 0 stay as they are. I don't touch a "none" member, since I'm not sure GenderEnum defines one. A test should check both directions for Male and Female, check that an unknown value maps to NoSex, and check that an unrecognized string maps to 0.